When several selection buttons are enabled, a button's count of available sprites can be wrong. It also picks up replies to other buttons' requests for the same sprite number. Each button should count only the replies to its own request. Enabling a button should not fail when no listeners are subscribed.

Right now OnEnable subscribes checkAmount to SpriteIcon.returnInfo, resets currentAmount to zero, and raises CheckAmount(spriteNumber). It never unsubscribes from returnInfo there, and probably does so only in OnDisable. So every enabled SelectSprite stays subscribed. When a different button with the same spriteNumber raises CheckAmount later, the icons' returnInfo replies also reach this button's checkAmount and inflate its currentAmount. There is also no null check on CheckAmount. If nothing has subscribed to it yet, raising it throws.

I'll keep the subscription only for the duration of this object's own request: subscribe, reset, raise CheckAmount if it has listeners, then unsubscribe right away. This assumes the replies come back synchronously inside that call, which the doc comment already relies on. Any other code that depends on the long-lived returnInfo subscription, most likely the matching unsubscribe in OnDisable, needs a look. A test should enable two buttons with the same number and check that each count matches its own query. It should also check that enabling a button with no CheckAmount listeners does not throw.